When the notification thread dies, the health thread is meant to replace it. Today the replacement kills the health thread itself, so the first restart is also the last and later deaths go unnoticed. Notifications must keep flowing after any number of notification thread deaths.

In the health loop, when m_NotificationClient is set and m_NotificationThreadRun is true, the health thread calls StartNotificationThread(false). The false is meant to stop it from starting another health thread. That path also runs the teardown block near the top, which interrupts and aborts m_NotificationHealthThread whenever it is non-null. When the caller is the health thread, it aborts itself partway through the restart. The old comment even admits that this call can kill the health thread. So a new notification thread may come up once, but nothing watches it afterwards.

I'd rather not add another flag or reorder the teardown. The simplest guard is to skip the interrupt and abort when m_NotificationHealthThread is Thread.CurrentThread. Other callers, such as a normal restart or Dispose, still stop the health thread as before. Because of the guard, the running health thread simply stays in place. I also need to reword the comment in the health loop. The test should abort m_NotificationThread, Join it, and check that the service logs "command -1: ". It should then confirm that a third notification still arrives, and that Dispose ends the new thread and nulls m_NotificationThread.